The Rx process screen throws an exception when a patient has no plan on file. The plan lookup comes back with zero rows, but the code still reads the plan code, BIN and PCN from the first row. Instead, those labels should simply show blank. Separately, while the screen waits for a reply it spins the CPU and can keep running after the timeout has already closed the form. Both problems disrupt dispensing and need fixing.

The label block reads DtPlan.Rows[0]["PlanCode"], ["Plan_Bin"] and ["Processor_Control"] directly and relies only on String.IsNullOrEmpty to decide between filling the label and clearing it. When DtPlan has no rows, Rows[0] throws before that check ever runs. The else branches already set lblPlan, lblBin and lblPCN to empty strings, so the least disruptive fix is to add a DtPlan.Rows.Count > 0 guard in front of each of the three conditions. Short-circuit evaluation then sends an empty table to the existing else path. I prefer this over an early return or wrapping the block in a single row check, because the code before it (the lblRelation handling) must still run.

The reply loop is a bare while (true) with no pause, so it burns a core until Close() and break fire. The form's timeout path probably sets IsCloseAllowed when it closes the form, though I still need to confirm that. Checking that flag at the top of each pass lets the loop return instead of touching a disposed form or calling Close twice. A Thread.Sleep(100) at the bottom keeps it from spinning, and it needs System.Threading to be imported. Tests should cover three cases: an empty plan table gives three blank labels with no exception, a populated row still fills them, and the wait loop exits once the timeout has fired.